The database helper is one class split over several files, and those files no longer agree on what its members are called. The shared connection, the connection string, the provider name, the open and is-open routines, the provider-specific parameter naming and the logging calls each go by two or three different names. The result is code that is hard to follow and risks never building as a single class. I want every part of the helper to use one consistent set of names, with no change in behaviour: same waits, same locking, same provider checks.

In this file, the delete-by-timestamp method and the scalar-query method each work the same way. They open a connection with InitNewConnection(_connectionstring, _assemblyName) and sleep once for 1000 ms if IsConnected() is false. They go ahead only if IsConnected() and _connection != null, and then take connectionLock through Monitor.Enter before building a command on _connection. The column-existence check returns true when _connection is null. Otherwise it uses OleDb schema lookup when _connection is an OleDbConnection, or a LIMIT 0 probe for ODBC. It picks the Oracle path by comparing _assemblyName with "Oracle.ManagedDataAccess.Client".

The trouble is drift between the files that make up the class. Elsewhere the same connection is _dbConn or _conn. The open routine is Connect or InitializeConnection. The check is IsConnected or IsConnectionReady. Parameter naming is Parameter or GetParameterName, and logging goes through LogMessage, ExceptionManager, ReportOnEventLog or LogException. Each file is written against its own vocabulary. For this file, C# also treats _connectionstring and _connectionString as two different identifiers, so one helper could hold two settings that differ only in case.

I am settling on the names the other files are moving to: _conn, _connectionString, dataSource, OpenConnection and IsConnectionOpen. The parameter naming becomes GetParamNameByProvider, and logging goes through RuntimeLogger_HandleLog and Logger_HandleError. I am not keeping the old names as thin forwarding wrappers or extra fields. With two connection fields, the lock could guard one connection while a command runs on the other. Probably nothing outside the class relies on these private names, but I still need to check that before deleting anything.

Behaviour has to stay exactly the same. That means one one-second pause with no retry, the null-connection guard, and the lock taken before CreateCommand. The column check must still report true when there is no connection. The Oracle comparison string stays the same, but it now reads dataSource, so I have to confirm that dataSource holds the same provider invariant name _assemblyName used to hold. If it holds something else, the Oracle bind-name path would quietly stop being chosen. The DELETE text keeps tableName and timestamp interpolated as before. I also need to confirm that the old fields and methods are really gone and that no file still assigns to them, because a leftover _connection would compile and then stay null.

The other partial files need the same rename, including ReadHistory, the removal and insert methods, and the column-name readers. Any member still using an old name has to be found. The first test is that the class builds. Beyond that, tests should pin down a few behaviours. The scalar query should return its value. The column check should return true with a null connection and should take the Oracle branch when the provider is Oracle. The timestamp delete should remove only rows with ticks strictly below the given value.